The ad controller has no way to use AdMob in its waterfall. AdMob should be addable as a mediator like Amazon, Smaato or AdDuplex, taking the placement ids under "ids" and the publisher id under "admobid". It should show phone and tablet banner and medium rectangle sizes and interstitials through the Android AdMob mediation plug-in. When an AdMob request fails, mediation should move on to the next network. The shared ad-system base also carries per-network state but none of the common behaviour, so each network has to repeat the same bookkeeping and event raising.

Today RRAdSystem is an abstract MonoBehaviour that only declares fields. It has the skip-leaderboard flag, the placement-id dictionary keyed by ePlacementId, the requested type, the name, and, judging by how I mean to use them, active and pending state arrays indexed by AdType. It does not implement IFenmeRen, raise any events or read the "ids" entry. Nothing in the base class ties those fields to the controller. A new AdMob mediator would have to write the whole interface and every event itself.

I want the base class to hold what every mediator over a network plug-in shares. It will implement IFenmeRen and declare all the interface events. Name() returns m_name. A virtual Initialize stores the name and pulls the placement ids from aData["ids"]. IsActive reads the active state. Every capability method gets a do-nothing default, and the Has…Support and loaded queries answer false. A network then overrides only what it really supports, and anything it lacks reports no support instead of throwing. Making the class abstract with abstract members would push the same boilerplate into every network, so I'm choosing virtual defaults instead.

State changes go through four protected helpers. OnAdRequested marks a type pending. OnAdLoaded clears pending, sets active and raises the loaded event for that type. OnAdFailed clears both and raises the failed event. OnAdClosed clears active and raises the closing event. I'll pick the event with a chain of conditions on AdType and raise it through one null-checked Raise, because a C# event cannot be passed around from outside its class anyway. OnRewardReceived is separate since its event carries an amount.

There are edge cases. IsActive must answer false for AdType.None rather than index with it. Loaded and failed fall through to the offer events for any type that is not banner, medium, interstitial or video. There is no medium-closed event in the set, so closing a medium rectangle only clears state and raises nothing. Initialize uses an as-cast, so a missing or mistyped "ids" entry leaves the dictionary null. Lookups will then fail later, not here. The subclass overrides Initialize, calls the base first, then hands "admobid" to the plug-in's init.

The AdMob mediator subscribes to the plug-in's banner and interstitial loaded and failed events in Start. The plug-in has a single banner callback, so the mediator maps it to medium rectangle when a medium request is pending and to banner otherwise. Banner size and placement id depend on whether the device counts as large or extra-large. The controller's AddMediator switch also needs an AdMob case. I also still need to look at the existing mediators. If RRAmazonAdSystem, RRSmaato or RRAdDuplex derive from RRAdSystem and already declare these members or events, they would now hide the base ones and need override or removal.

Tests should cover several things. A phone run should create the 320x50 and 300x250 banners with the phone ids. A large-screen run should pick the tablet ids for every size and for the interstitial. Interstitial readiness should read false before a request and true after one. Most importantly, an AdMob mediator added ahead of Amazon should reach the plug-in, and when its banner fails the failed event should move the waterfall on to Amazon.